The GaldeNia order-template classes name types in a roundabout, redundant way. The code already sits in the namespace Facturation.Objets.ModeleCommande.GaldeNia. Yet each override of TransformBonMoreSpecific still writes its parameter and return type as Objets.BonCommande. It also writes the wrapper it builds with the full prefix, as in Objets.ModeleCommande.BonIpgPorcinsGaldeNia. That noise makes the small overrides harder to read and out of step with how types are named elsewhere. I want these overrides to use the short type names, with no change in behaviour: each template must still wrap every order in the same specific order type.

Every template class in this file overrides TransformBonMoreSpecific, and each override does one thing. It takes the generic order read from the template and returns a new species- or purpose-specific order wrapping it. That is BonIpgOvinsCaprinsGaldeNia for sheep and goats, BonIpgPorcinsGaldeNia in two classes, BonIpgSangliersGaldeNia in two others and BonPlanningPorcherieGaldeNia for the pig-farm planning. All of them spell out Objets.BonCommande for the signature and Objets.ModeleCommande.<type> for the constructor call. The file already declares Namespace Facturation.Objets.ModeleCommande.GaldeNia, so those qualifiers only restate where we already are.

The qualification is not needed for name resolution. Visual Basic resolves a simple name by walking outward through the enclosing namespaces: GaldeNia, then ModeleCommande, then Objets. So BonCommande should reach Facturation.Objets.BonCommande, and the Bon*GaldeNia types should reach the ModeleCommande ones, as long as nothing closer shadows them. I want to use the plain names: BonCommande in the parameter and return type, and the bare wrapper class name after New.

The risk is a name clash. If a type called BonCommande exists in the GaldeNia or ModeleCommande namespace, or comes in through an Imports in this file, the short name would bind to it. That would break the override signature, or worse, bind to a different type silently. The same applies to the Bon*GaldeNia names. Before committing I still need to check that no other BonCommande is visible from here. The override signature also has to match the base class's declaration exactly. If the short name bound elsewhere, the compiler would reject the Overrides, which is a useful safeguard. Going the other way, by adding an Imports or an alias, is not needed: the enclosing namespace already provides what the short names require.

Nothing else should need to change. The method bodies keep their single Return, and the classes, regions, constructors and summaries stay as they are. Callers see the same protected override with the same types. Since this is only renaming within scope, I do not expect other files to need edits for it.

A test should confirm that behaviour is the same. For each template class, loading it should yield orders of the expected concrete type. That means BonIpgOvinsCaprinsGaldeNia for the sheep and goat template, and BonIpgPorcinsGaldeNia, BonIpgSangliersGaldeNia or BonPlanningPorcherieGaldeNia for the others. Each should wrap the original generic order. A clean build is the main check that the short names resolve to the intended types.